In the load/save window, if I select a save slot and then delete that save, the Accept button stays enabled. It points at a save that no longer exists. After deleting the selected save, nothing should be selected and Accept should be disabled.

The delete handler in the load/save window finds the slot whose SaveInfo matches the deleted info and drops the info from m_saves. It then removes and repositions the slot and shows the "DELETED" message. It never checks m_selectedSlot. If the deleted slot was the selected one, the window keeps a reference to a removed slot, and AcceptButton stays Enabled, so the user could try to load or overwrite a save that is gone. The fix is to compare the found slot with m_selectedSlot before it is removed. When they match, clear the selection and set AcceptButton.Mode to Disabled. Deleting an unselected slot should leave the current selection alone, which is why I only act on a match.

The test starts without saves and saves once through the window. It then opens the load dialog, clicks the single slot and asserts Accept is Enabled. Next it deletes the slot, confirms "DELETE GAME" with the second button, waits for "DELETED", and asserts Accept is Disabled.